When a refresh comes in for the result-strings entry type, the client cache gets reloaded and the results cache does not. As a result, changes to result strings stay stale until the application restarts. A refresh for result strings should reload the results cache.

At startup, each model's ReadPersistent is called once and then registered in BuildPersistent.m_ModelDict under its kvPersistent entry type. The ResultStrings entry is wrongly registered with ClientModel.ReadPersistent, even though ResultsModel.ReadPersistent is called just before it. The comment even records the mismatch. This looks like a copy-paste slip from the Client line above. The effect is that a refresh keyed on DbEntryTypes_ResultStrings reloads the client data and never touches the results.

The fix is to map that key to ResultsModel.ReadPersistent and correct the comment so it matches. No dispatch logic needs to change, since the dictionary already routes by key. I should still check whether the client data has come to depend on result-strings refreshes as a side effect. A test should fire a ResultStrings refresh and check that ResultsModel reloads and ClientModel does not.